In the tests, a few local variables have vague names. `group` holds a line index, and `error` holds the saved standard error writer. A reader could take them for something else. Rename them so each name says what the variable holds. Test behaviour stays the same.

In this test, `group` is set by `Array.IndexOf(lines, "Festival Picks")`, so it is the index of that title line. Right after it, `lines[group + 1]` must contain "tap: image:" and `lines[group + 2]` must equal `Featured`. Called `group`, it reads like a collection or a group object rather than a position in `lines`. A companion test has the same problem with `error`, which is really the original `Console.Error` that the test puts back in a `finally` block. Renaming it to `stderr` says that directly.

I'm choosing `groupLine` because it ties the index to the line array and still names which group it points at. An `index` suffix would also work, but `Line` matches how `lines` is used here. This is a pure rename, so every use has to change together, and no assertion changes. The existing tests should pass exactly as before. No new test is needed because behaviour is unchanged.